On Mono, a WCF call made from a UI thread that blocks while it waits for the result never completes. Mono completes the HTTP call through the caller's SynchronizationContext, and that thread is busy waiting. Loads and commits through DataContext from such threads must return normally.

Inside the try that wraps the WCF call in WcfConnectionBase, the code invokes callback(wrapper.ServerInterface, executionInfo) directly on the calling thread. Whatever SynchronizationContext that thread has is left in place. On Mono the HTTP completion is posted back to that context. A UI thread that waits synchronously for the result never pumps its queue, so the post never runs and the call hangs until the send timeout.

The most local fix is to clear SynchronizationContext.Current right around the callback and restore it in a finally, so the caller sees its context again even when the call throws. I could instead move the call onto a thread-pool thread and block on it, but that adds a thread hop for every call. Clearing the context touches only this spot and keeps everything on one thread. logResult handling and the rest stay unchanged.

A test should give a worker thread a context whose Post drops everything. On that thread it should load and commit several times with a short SendTimeout, expect no error, check the final value in the database, and assert that the custom context is still current afterwards.